Task code in the scanner and analyzer checks and sets task states against several different enums: WelvanixTaskState, general TaskState values, casts to int, and a framework constants class. These have to be unified on one shared set of framework task-state constants, so child-task creation keys off the same values that the task runners write.

This file decides whether to create child tasks. It compares taskResult.TaskState to WelvanixTaskState.Paused, and creates child tasks only when the creating run has paused. The task that produces that result is being moved to the framework's TaskStates constants in welvanix.core.framework.constants.tasks. It will set Paused, Failed or Succeeded from that class. If this check keeps using the old enum, it depends on the two definitions having the same value for Paused, and nothing guarantees that. So I switch the comparison to TaskStates.Paused and add the using directive. I prefer that to fully qualifying the name, because the sibling scanner and analyzer tasks take the same approach.

The behaviour has to stay as it is. Child tasks come only from the paused run, and the closing run, now Succeeded instead of Done, returns none. The other task files change the same way. Any code that still references WelvanixTaskState needs a look. A test should check that a Paused result creates child tasks and that Succeeded and Failed results create none.